In FillStudy, the local that holds the selected grant number is called sLabel, which suggests a display label rather than a grant. Readers of the study-lookup code get misled about what is being passed into the query. The variable should be named for what it holds, and the behaviour should not change.

FillStudy reads cmbGrant.Text into a local named sLabel. If that text is empty, it returns and leaves the study list alone. Otherwise it clears cmbStudy.Items, sets a query that joins grants to projects filtered by grantno = @p0, and passes the value to SetParameters. The value is a grant number, but the name sLabel hides that. Someone reading the SetParameters call could easily think a caption is being bound to @p0. I'm renaming the local to strGrant, which matches the source combo and the grantno column.

This is purely a rename inside one method. The blank-grant early return, the SQL text and the parameter binding all stay as they are. No callers or other files are affected, because the variable is local. There is no new behaviour for a test to pin down. Existing checks are enough: a blank grant leaves the studies untouched, and a real grant fills them.